The energy-analysis level-selection forms no longer build against the current libraries: they import namespaces that are gone and refer to the comparers the old way. Both forms should compile again and keep listing the host's own levels, with no change in behaviour.

Both forms import ZalroZa.Building.Enums and ZalroZa.Extensions.CollectionsExtensions, and nothing in them seems to need either. This form also imports ZalroZa.Utils.Comparers as a namespace, but Comparers is probably a static class now, so its members need a using static instead. Init collects levels with CloudDocument.GetElements and names the arguments includeLinks and withoutModelGroups. If those parameter names have changed or are not there in the build the forms now compile against, the named call breaks. Passing the two values by position avoids depending on the names.

The risk is argument order. With named arguments the order did not matter. With positional ones, a swap would quietly pull in linked levels or model-group members. So I need to check that GetElements still takes includeLinks third and withoutModelGroups fourth. The other level form gets the same cleanup. A test should pin down that the list holds only host levels outside model groups, and that only one level is kept at each elevation.